The movement script's reference to the animation controller is stored in a field called `script_00`. The same name is reused for a local variable in each of the humanoid animation helpers, and the component is fetched through the old non-generic lookup with an explicit cast. The sibling scripts for swimming, vehicles and speed use `script_00`, `script_01`, `anim06`, `camera_01`, `scrpt` and `camScrpt` for the same kinds of things. These names say nothing about what they hold, and each file names the same thing differently. I want the animation controller and camera references named clearly and consistently across these scripts, and fetched in one uniform style. Behaviour must not change.

In `MAv_UniversalMove_01`, the field `script_00` holds the `SimpleMove06_Anims` component found in the player's children. It is assigned in two places: the start-up path that also looks up the water trigger, and the initialisation handler that logs its French debug message. Each humanoid helper declares its own local `script_00`, fetches the component again, and calls `Idle`, `Walk`, `Run`, `Fly`, `FlyIdle`, `Sit`, `Lotus`, `Swim` or `SwimIdle` if the lookup succeeds. The locals shadow the field, so the field is not used inside those helpers. Every lookup uses `GetComponentInChildren(typeof(SimpleMove06_Anims))` with a cast.

The problem is readability, not a failure. `script_00` gives no hint that it is the animation driver. The related scripts each pick their own name for the same component and for the `WowCamera_003` camera script. Someone reading across the files has to work out every time that `anim06`, `script_00` and `script_01` are the same kind of thing.

My plan is a pure rename to `anims`, with the generic `GetComponentInChildren<SimpleMove06_Anims>()` replacing the typeof-and-cast form. The generic call returns the same component and states its type once. I am deliberately not folding the helpers onto the cached field, even though the code invites it. Each helper does a fresh lookup, and the avatar's child hierarchy may change at runtime, which is probably why the lookup is repeated. Relying on the field would change behaviour if the animated child is swapped after initialisation. The local names therefore stay as locals and keep shadowing the field exactly as before.

For edge cases, the null guard `if(anims)` stays in every helper, so a missing animation component is still a silent no-op. The `JustWait(0.01f)` call stays in place. Its comment already notes that the coroutine is never started, so it adds no delay; I leave that alone because fixing it is a separate change. The water-trigger lookup and its comment about throwing when nothing carries the "WaterTrig" tag are untouched.

The other scripts need the same treatment so the names line up. In `WaterSwimTrigger`, `script_00` becomes `anims`, `camera_01` becomes `mainCamera` and `camScrpt` becomes `wowCamera`. Its `Start` still declares a local that shadows the field, and I keep that as it is. In `MoveVehicleMonoPlay`, `anim06`, `camera_01` and `scrpt` get the same new names. Its string-based `GetComponent("...") as T` calls move to the generic form, which fails at compile time if a type is renamed instead of quietly returning null. In `Vitesse`, `script_01` becomes `anims`. Any other file that touches these names, for example by reflection or a `SendMessage` string, still needs a search, though the names are private fields, so that is unlikely.

There is no logic to test here, so the check is mostly that the project compiles and a scene behaves as it did. With a humanoid avatar, each state change should still play the matching animation. Entering and leaving the water should still switch swimming and adjust `targetHeight`. Sitting in a vehicle should still force `Lotus` every frame, and leaving it should restore `FlyIdle` and the camera's `maxDistance`. A play-mode test that removes the animation child and calls each helper should confirm nothing throws.